When a player leaves a mijing, the crawl's controller stays alive after its scene is gone. It is kept across loads so that it can be hidden through a crawl battle, but nothing ever removes it. It lingers into the town and into later logins. After a battle, the crawl scene comes back with a fresh controller while the hidden one is still there. The tests work around this by destroying it by hand.

The controller should go when the crawl is left, and when the crawl scene returns with a controller of its own. The flow for entering and leaving a mijing from its slot should be covered end to end.

Today the crawl's controller, held in `MijingCache.Instance.MijingPrefab`, survives scene loads on purpose. `GameControl.HideOrDestroyMijingPrefab` hides it through a crawl battle. Nothing destroys it once the player is out of the crawl. The tests show this. The mijing tests end with `UnityEngine.Object.Destroy(MijingCache.Instance.MijingPrefab)`, some under a comment saying later logins must not meet it. The battle test even keeps a `crawlBeforeTheBattle` reference so it can destroy the pre-battle controller after the crawl scene has brought its own back. So there are two leaks: one after leaving, and a duplicate after returning from a battle.

I could destroy the controller in the result's leave handler, but that is only one of several ways out. The logout-confirm path in the last test is another, and there may be more. Every one of those exits ends in a scene load, so the load in `LoadManager` is the one place they all pass through. There I check the cache. If the crawl is being left (`mijing.Leaving`), or if the scene about to load is `SceneType.MijingScene`, I destroy the controller and null out `MijingPrefab` so later checks see it gone. A load into the battle scene matches neither condition, so the hidden controller still survives the battle, which is the reason it is kept at all. On the first entry into a mijing the cache is probably empty, so the null guard makes that a no-op. Where `Leaving` is set and reset still needs a look. It has to be true before the leave's load runs and false again before the next crawl, or a later battle load would wrongly destroy the controller.

`Destroy` is deferred to the end of the frame, but `SceneManager.LoadScene` is also effectively deferred. Clearing the cache reference right away matters more than timing. It means nothing can reach a dying object through the cache.

In the tests, the manual destroys go away. `LeaveThroughTheResult` now asserts that no `MijingController` is left after reaching the town's secret-land list. The battle test drops its saved reference. The exit-and-confirm part of leaving becomes its own helper, `ShowTheResult`. That way the slot-entry test can stop at the result, check it, and then leave through its own route.

The entry test should pin down the whole round trip. It waits until the crawl takes touches (`CanTouch`) and checks that the server's gamer holds heroes 1 and 2. I seed the ladder with a "Champion" row at rank 1 so the player's own row is distinct, then check that the self row reads "explorer". Then I set the server score to 300 and show the result. It should display 300 as the new high score, and `BestRecordList` should hold a single record of 300. Leaving should enter the slot's town via `TownTests.EnteredTown`, with `MijingPrefab` null and no controller left. Finally, the bottom bar's home button should reach the tower.

One timing detail matters here. `BattleMessageControl.SendEnterTown` enters a town at most once in three seconds of the formation's start. So the test records the time at entry and waits past three seconds before leaving. Without that wait, the town entry could be swallowed and the test would flake.